Several business classes in CellSelect.Business carry leftover locals: status and storage variables that are never read, and one-use temporaries that are assigned only to be returned or called once. They add noise and compiler warnings. Tidy them up without changing any behaviour.

In UpdateCellListView, `status` is read from `_mainBusiness.Status` and never used, because the real work happens in createCellListAtCellListView. That method reads its own `status`, which it does use, and also a `storage` it never touches. ShowGuide builds a `guideBusiness` only to call Run on it once. The sibling classes have the same pattern: an unused `_status` in ExecuteUpdate, a `status` alias of `_status` in IsVisibleDatasetNameOnMap, and a `result` local that is returned right away. I am dropping the dead locals and inlining the single-use ones.

The one thing to check is that removing these reads does not lose a side effect. `Status` and `Storage` are probably plain property getters, but I should confirm they do no lazy work. The returned Select stays deferred, so its rows are still built only when enumerated. No test should need to change. Existing behaviour tests should pass as they are, and a build should show the unused-variable warnings gone.